The reward-centre and free-chips flows cannot be exercised in the game host yet. The harness prepares only the achievement banner, so the Hooray and Fail popups do not start hidden the way the game expects. The reward centre also lacks the per-state clips for its collect button. Jobs 19–22 need these prefabs to behave like the real ones, so that collect, cooldown and no-video cases can be tested end to end.

Today the GameHost setup loads one prefab, PanelAchievementT, with Resources.Load. It calls SetActive(false) on it and sets isAutomaticallyOut on its PanelAchievement through GetComponent. That is a one-off mutation at setup time, and extending it in that style would mean an eager load for every prefab a job touches. The reward work needs three more: PanelPopupHooray and PanelPopupFail must be saved hidden, because the code shows each only when it is not already showing. PanelPopupRewardCenter needs animationNames set to one clip per CollectButtonAnim state.

I would rather have the engine ask the host how to fill in a prefab when it loads one. I'll write a static method that switches on the path and gets wired into the engine next to SceneLoader. Other prefabs still load blank, and the per-prefab facts live in one documented place. Because prefabs probably load without their components, the builder adds PanelAchievement and PanelPopupRewardCenter with AddComponent instead of fetching them. I still need to confirm the engine exposes such a hook and calls it on each load, including after a restart. The four clip names have to follow the order of the CollectButtonAnim states, which I should check against that enum. Tests should cover these cases. Collect raises the chips from 3000 to 3500 and starts a cooldown of about four hours. A second collect after a restart pays nothing. A video request with no video opens the Fail popup with the FyberManager_Msg text and leaves the chips at 3000.